The spark burst setup is hard to read. After each spark is added to the list, the code reaches back into the list three times with sparks[sparks.Count - 1] to set its anchors, size and start position. Please tidy this so each spark is clearly configured, with no change to how the burst looks or behaves.

Right now each new Spark is built inline inside sparks.Add. The code then sets the RectTransform's anchors to the centre, sizes it from the random size, and places it at (0, 110), each time by indexing the last list element. It works, but the repeated indexing hides which spark is being set up. It would also break if the order of adding and configuring ever changed.

I'll build the Spark into a local first, add it, and then configure it through that local. Whether Spark is a class or a struct still needs a look. Even if it is a struct, the behaviour does not change. Only its r reference is mutated, and that points at the same RectTransform as the stored copy. The only fields read back are r and size, which are set before the Add. The delay, velocity and the transparent starting colour stay as they are. A test would check that every returned spark keeps centre anchors, a sizeDelta equal to its size, and a start position of (0, 110).